Tidy up the event-reading code in the AlmeLor.ICAv3 device layer. The parsing and read paths carry throwaway locals and redundant wrappers that make short methods harder to scan. They should read directly, with no change in behaviour: the same event fields are filled in, the same values are returned, and the received payload bytes are the same.

Right now the response parser casts drvClsType into a local drvCls and only then assigns it to eventDescr.deviceClass. The button branch does the same thing, casting buttonCode into buttonVal before storing it in buttonEventCode. ReadEvent declares retVal as false up front, never reads it on any early-return path, and only uses it to hold the result of ParseResponse for one line. None of these locals adds a check or gets reused, so I can cast inline and return ParseResponse directly. The Enum.IsDefined guard still runs before any cast. Because eventDescr is an out parameter, assigning it at the top of ReadEvent stays as it is.

In the packet reader, wrapping Take(packetLen).Skip(4) in a List<byte> before calling ToArray makes a pointless extra copy, so I'll call ToArray on the sequence itself. The bytes don't change. A test should check that a valid button response still produces ButtonEvent with the correct code and status, and that a length of 10 still yields 6 payload bytes.